Several user controls in iConfig.Usercontrol reuse helper names that describe other settings. The RatePower control reads and writes rated power through methods called waittimeRead and runtimeControl, and the network, grid-mask and fault-clear controls do the same. This makes the code misleading when debugging or extending it. Each helper should be named after what it actually handles.

In the RatePower control, the read path logs "RatePower回读：" and then calls waittimeRead with register 30034 and count 0x0002. The write path logs "RatePower下发控制" and calls runtimeControl with 30034, which scales numericUpDown1.Value by 10. Neither name says anything about rated power. They probably come from copying a wait-time or runtime control, and the same stale names appear in the IP/port, grid-mask and fault-clear controls. Someone searching for waittimeRead lands in three unrelated places, which makes tracing which register a control touches harder than it needs to be.

I'll rename the pair here to ratePowerRead and ratePowerControl, and give the other controls matching names that fit their purpose. I won't pull them into a shared helper. The bodies differ per control: different byte layouts, radio-button logic and channel-type switches. So merging them is a bigger, riskier change than a naming fix. The methods are private, so the only callers to update are within each file. Signatures, register addresses and byte construction stay exactly as they are. A check that the read still targets 30034 with two registers and the control frame is unchanged is enough; behaviour should be identical.